The controller's public music-toggle method is spelled ToggleBackgroudMusic, which is missing an "n". So is the private helper GetCurrentBackgroudImageIndex, used when cycling background images. The misspellings make the code harder to search and read. Because the music toggle is public and called from the user-command handling in another file, the typo spreads to callers. I want both names spelled correctly ("Background") everywhere they are declared and used. The music toggle, the background cycling and the keyboard shortcuts must keep behaving exactly as they do now.

Today the controller declares a public ToggleBackgroudMusic that flips Properties.Settings.Default.IsBackgroundMusicOn. It is called in three places I know of: the Ctrl+M key handler, the startup path that resets IsBackgroundMusicOn to false before toggling and then checks the preferences dialog box at index 7, and Controller.g_controller in the Command_Music case of the user-command switch in another file. The private GetCurrentBackgroudImageIndex loops over m_backgroundFullPaths, and SetPreviousBackground and SetNextBackground both call it before wrapping the index.

The fix is a pure rename. It makes no change to logic, signatures or access modifiers. I could keep an old-named alias that forwards to the new one, but nothing suggests the method is consumed outside this project. An alias would only keep the typo alive, so I rename it outright and update every caller in the same change. The index helper is private, so its rename only touches the two background-cycling methods in this file.

The main risk is a call site I miss. A leftover ToggleBackgroudMusic call would simply fail to compile, so the build itself is the check. Before building I still search the whole solution for "Backgroud" in case other identifiers, designer files, reflection strings or settings carry the same typo. No test needs new assertions. Existing behaviour should hold: Ctrl+M toggles music, Ctrl plus the background keys cycles and wraps through images, and the Command_Music user command still toggles music.